The comma-separated lists this query builder produces come out wrong when a concatenated value contains characters like &, < or >. They show up XML-escaped, for example "Sports &amp; Games". The list should show the original text exactly as it is stored.

The builder wraps the prepared subselect in STUFF((... FOR XML PATH('')), 1, 2, ''). FOR XML PATH('') joins the ", " + name rows into one string. Because the result is XML, SQL Server entity-encodes characters such as &, < and > on the way. So "Sports & Games" in a row comes back as "Sports &amp; Games" in the list. STUFF only strips the leading ", " and does nothing about the encoding.

The usual fix is to add TYPE to the FOR XML clause, so the result stays an xml value. Then I call .value('.', 'VARCHAR(MAX)') to read its text content back as plain, unescaped text. STUFF then trims the first two characters as before. Replacing the entities by hand would be fragile and incomplete. STRING_AGG would tie the code to newer servers, so I keep the XML approach. The doc comment on the method needs the same update. A test should concatenate values that contain &, < and > and check that the output is literal text with the leading ", " removed.